Two scene setups each carry their own private helper that builds the modal dialog prefabs: a canvas named after the dialog type, Title and Message labels, an OK confirm button, and a deny button on the two-button dialog. The copies already differ in style and button naming. Building these dialogs should live in one shared place that every scene can use, with each scene still choosing its own button names and deny text.

In this scene, a private Dialog<T> creates a canvas named typeof(T).Name, adds the menu component, and sets m_titleLabel, m_messageLabel and m_confirmButton, which is a "Confirm" button with text OK wired to OnConfirm. The DoubleButtonModalDialogMenu lambda then adds m_denyButton itself, named "Deny" with text "Cancel" and wired to OnDeny. The other scene has its own Dialog<T> that takes a name and a confirm button name, uses SceneKit.Add, and adds the deny button with an `is DoubleButtonModalDialogMenu` check, fixed as "DenyButton" with text "Deny". The two copies do the same job and have already drifted apart. I am moving this into one SceneKit helper that names the canvas after the type, as both copies already do in practice. It takes the confirm button name plus an optional deny button name and deny text, and wires the deny button only when the dialog is a DoubleButtonModalDialogMenu.

I keep the type check instead of a separate overload because the other scene already relies on that pattern. Each scene passes its existing names: "Confirm", "Deny" and "Cancel" here, and "OkButton", "ConfirmButton", "DenyButton" and "Deny" there. That way anything that looks buttons up by name probably keeps working. The single-button case leaves the deny arguments null, and they are never read there. Both local helpers go away. A test should check, for each registered prefab, the canvas name, the Title and Message labels, the confirm button's name and OK text, and, for the two-button dialog, the deny button's name and text and that it calls OnDeny.